The test classes that drive the app through its screens each carry their own private copy of the same two helpers. One helper does a first start with the permission granted and the opening questions answered yes, ending on page 1. The other runs a sequence of touches and asserts that each one succeeds. The input-page tests and the menu tests both define them, and the start tests inline the same loop. This duplication means any change to the start-up sequence has to be made in several places. I want one shared definition that all these test classes use, with no change in what the tests check.

Today InputPagesTests has a private Started() that calls StartTests.StartApp(StartTests.NewDataFolder()) and then runs "tap bt_YES", "allow", "tap bt_YES", "tap bt_YES". It also has a private Do(phone, params string[]) that asserts phone.Do returns null for each touch. MenuTests has the same pair, except its Started takes the data folder as a parameter, because its exit test needs to restart against the same folder. StartTests repeats the touch loop as an inline foreach in two tests. That makes three copies of the start-up knowledge. If the first-run dialogs change, for example another prompt appears, every copy has to be edited in step.

StartTests already owns StartApp and NewDataFolder as internal static members, so it is the natural home for Started and Do. I'll use MenuTests' signature, Started(string DataFolder), rather than the parameterless form from InputPagesTests. The parameterless form can't serve the restart case, while the parameterized one serves both. The input-page tests then call Started(NewDataFolder()), which is one extra argument per test and makes the fresh folder explicit. The alternative is a base class the test classes inherit from, but xUnit classes here are plain, and a `using static MisaTec.Tests.StartTests;` import lets the Do calls read exactly as before without any inheritance.

Once the helpers live in StartTests, InputPagesTests and MenuTests drop their private copies and import StartTests statically. The remaining `StartTests.` prefixes in MenuTests, on NewDataFolder and StartApp, can go as well. In StartTests itself, the two inline foreach loops become Do calls. TermsRefusedEndsTheApp stops after three touches, before the final "tap bt_YES", so it keeps using StartApp plus Do rather than Started. The first StartTests test asserts the Schrijfrechten header between StartApp and the touches, so it also stays on StartApp plus Do. SavedOnPage5 stays local to InputPagesTests because it is specific to that class.

No behavior should change. The touch sequence is identical, and each test still starts from its own new folder. The existing tests are the check: they should pass unchanged after the move. I also need to make sure the new helpers are internal, matching NewDataFolder, and that no name clash arises from the static import.